Applying a tile pattern to an area is logged to analytics with its own tile-specific content and method values. Other product-assignment tools report area, linear and count products under one shared assignment method. Tile assignment should report the same way, so the dashboards can group all product assignments consistently.

At the end of the tile-pattern apply path, the tool calls FirebaseAnalyticsHelper.LogAssignProductEvent with FirebaseContent.TilePattern and FirebaseMethod.DirectApplyTiles, plus the pattern's TradeString. The other assignment tools are moving to a small shared vocabulary: AreaProduct, LinearProduct or CountProduct as the content, and ShapeAssignment as the method. A tile pattern covers an area, so it belongs under AreaProduct with ShapeAssignment. I keep the TradeString argument unchanged so the product identity still appears in the event. I could keep the tile-specific values, but then tile assignments would sit in a separate bucket from every other area assignment.

While I'm in this file, I'll drop the using directives for Tile.Droid, Tile.Item and Gartatec.Fep.FepModel.Property, which look unused. The build should confirm that nothing depended on them. A test, or a check of the logged events, should show that a tile assignment reports AreaProduct/ShapeAssignment together with the pattern's TradeString.